The roof drawing printout uses the roof's raw azimuth value both to rotate the modules and to draw the compass. As a result, modules and the north arrow can come out pointing the wrong way on the printed plan. Both should follow the roof's orientation expressed in degrees, so that the printout matches the real roof.

Right now the module angle `ausrichtung` is computed as `pvm.Richtung + p_ddz.Azimut`, and the compass symbol comes from `zeichneHimmelsrichtung(p_DDZ.Azimut, My.Resources.Kompass)`. `Azimut` probably uses a different convention or unit from what the drawing expects. The roof object also carries `Ausrichtung_grad`, which by its name is the orientation in degrees. That is the value the rotation and the compass need, so I switch both call sites to it. Doing it in both places keeps the module rotation and the compass consistent. The alternative is converting `Azimut` locally, but that would duplicate logic the roof object probably already holds. The double-sided case still ignores the roof value and uses `pvm.Richtung + 180`, and the result is normalised afterwards, as before.

I should still check other places that read `Azimut` for drawing or printing and decide whether they need the same switch. I also need to confirm how `Ausrichtung_grad` relates to `Azimut` (offset, sign, unit) before relying on it. A test should print a single-sided roof with a known orientation and check the module angle and the compass rotation. It should also check that a double-sided roof still gets `Richtung + 180`.